Popup menus on the toolbar that list items loaded from the database, such as saved or shared lists, are supposed to be cleared and rebuilt each time they open. That way renamed, deleted or newly shared entries appear as they now are. In practice the old entries are not all cleared reliably, or opening the menu fails while it clears them, because entries are removed from the collection that is still being looped over. Each of these dropdowns should fully drop the previous entries and show exactly the current database contents on every opening.

In each of the tool-dropdown handlers, the code casts e.Tool to a PopupMenuTool named stagenData. It then loops with foreach over stagenData.Tools, and inside the loop it calls UltraToolbarsManager1.Tools.Remove on each tool and then Dispose. Removing a tool from the toolbars manager probably also takes it out of the popup's own Tools collection, and disposing it may do the same. Either way the collection changes while its enumerator is live. Depending on how the Infragistics collection handles that, the loop either throws an invalid-operation error or skips every other item. Skipping leaves stale entries behind, and they then pile up next to the rebuilt ones.

The simplest fix that keeps the existing structure is to take a snapshot before looping. stagenData.Tools is probably a non-generic collection, so I use Cast<ToolBase>().ToList() and iterate the copy. Remove and Dispose can then touch the live collections freely. This means adding System.Linq. A reverse for-loop by index would also work, but it relies on the popup collection shrinking in step with each Remove, and I can't be sure of that. The snapshot doesn't care whether removing one tool shrinks the popup's list or not. The same pattern appears in five handlers, so every one of them gets the same change. Fixing only one would leave the others broken.

An empty popup on first opening still works, since the copy is just empty. A test should open a dropdown that holds several entries from a previous opening, open it again, and check two things. No exception is thrown, and the menu holds exactly the rows the query returns now, with no leftovers and no duplicates. The rebuild code after the clearing loop still needs a look to confirm it adds each tool fresh.